The CD selection sheet has no way to build its rows from the shared observable row model. That model holds only rollover and withdrawal descriptions, so a titled choice row cannot be expressed with its title, subtitle, colours, separators, display option and underlying object. Add this so the sheet can list CD choices.

Today the observable row model in Jalvitor.Udb.Mobile.Core.Models.Observable carries descriptive text for rows such as the rollover row, for example WithdrawalTypeDescriptionLine1. The CD selection sheet's view model, in Jalvitor.Elrilia.Mobile.Core.ViewModels.Sheets, needs to turn each choice into a titled row. That means a Title, an optional SubTitle with a ShowSubTitle switch, colour resource keys for the background, the foreground and both subtitle lines, header and footer separator flags, a PickerDisplayOption, and an ObjectReference back to the choice itself. I'm adding these as plain auto-properties on the existing model rather than creating a separate row type, so that existing bindings keep working. The colours are stored as resource key strings, which the view will resolve.

The footer flag keeps the name HasFooterSeperator because the sheet probably binds to that spelling. I write out PickerDisplayOption with its full namespace so this file doesn't take on a using for the Elrilia enums. The sheet's view model needs those usings, plus the resource lookups and the navigation service exposed to subclasses. A test should check that a row built from a choice keeps its ObjectReference and honours ShowSubTitle.